Two fade-in loops for UI panels re-check the panel right after an early exit that already breaks when the panel is gone. The duplicate check makes the loops noisy and harder to read. Clean it up without changing how the fade behaves.

Both fade routines loop while raising `panel.alpha` by `Time.deltaTime * speed`. Each pass first breaks out if `!panel`, then tests `if (panel)` again before turning on the first child via `transform.GetChild(0).gameObject.SetActive(true)`. Once the first guard has passed, the second test is always true, so it is dead logic that only hints the panel might vanish in between. I am dropping the inner conditional and making the `SetActive` call unconditional. I am keeping the `!panel` break, because that is the real guard against the panel being destroyed while the loop is running.

Behaviour stays the same. The child is still turned on every pass, and the alpha and scale updates are untouched. A missing child would still throw at `GetChild(0)` as it does now. In a related tidy-up, another file loses an unused `System.IO` import. A test should check that the panel still fades to full alpha and shows its child, and that destroying the panel mid-fade still exits cleanly.